Opening the app from a push notification, or receiving one while the app is in the foreground, should reliably take the user to the notifications screen. Today the notification is kept in process-wide static fields that live apart from the shared context the core uses. A notification that arrives while the app is already running does not reach the core, so the app cannot react to it. The pending notification should live in the shared context so the main container can open the notifications, and the core should hear when a foreground notification arrives.

Right now `SharedContextStatic` holds two separate pieces of state. One is a plain static `SerializedNotification` string. The other is a `_navigateToNotifications` flag that clears itself when read. The splash or launch activity sets both. Nothing outside the Droid project knows about either one, and the flag has to be kept in sync with the string by hand. I plan to turn the static class into a thin facade over `ISharedContext`, resolved through `Mvx.IoCProvider?.TryResolve`. The getter will return `PendingNotification`. The setter will write it and, when the value is not null, publish a `NotificationReceivedMessage` on `IMvxMessenger`. That way a foreground notification reaches subscribers immediately. `NavigateToNotifications` then becomes a derived read-only check for a non-null pending notification. The launching activity no longer sets it, which is why that assignment goes away there.

The edge case is that the IoC container, or the registration of `ISharedContext`, may not exist yet at the point the setter runs. In that case the value is silently dropped, and the getter returns null. I need to check that the launch path sets the notification only after setup, or the tap-to-open flow breaks. Clearing is now the consumer's job: setting null does not publish. A test should check that setting a value stores it and publishes exactly one message, and that setting null publishes nothing.